Searching orders by design number on the order list screen can crash or misbehave. Design numbers are filled in by background tasks while the list builds, and several tasks update the same lookup at once. If an order item's FSID has no matching product, filling it in throws. A search that runs before an item's design number is loaded, or for an item that has none, throws instead of skipping it. Searching should never crash. Items without a known design number should simply not match a design-number search, and concurrent loading should not corrupt the lookup.

Right now the list-building code starts a Task.Run for each order. Each task fetches products through GetOProductGPDesignList and adds entries to IDCode, a plain Dictionary, keyed by FSID, adding only when the key is missing. SetLocalData does the same work synchronously. In both places the value comes from ProductList.Where(...).FirstOrDefault().DesignNo, so an FSID with no matching product dereferences null and throws. The filter path reads IDCode[x.FSID].ToLower() directly. That throws a KeyNotFoundException for any item whose task has not finished, and a NullReferenceException once null design numbers can be stored.

The deeper problem is that Dictionary is not safe for concurrent writers. A ContainsKey followed by Add from two tasks can race and raise a duplicate-key exception. Concurrent writes can also corrupt the internal buckets, and filter reads while writes are going on. The existing comment even notes that several tasks write to it. I could switch to ConcurrentDictionary with TryAdd. But IDCode's declaration and any other uses would then need checking, and it would change the type other code may rely on. Locking on IDCode itself at every touch point here is the smaller change. The foreach with its check-then-add runs under lock (IDCode) in both the task and SetLocalData, and the filter's Where runs under the same lock. The lock is held only while the lookup is evaluated, because I call ToList() inside it. Other reads or writes of IDCode elsewhere in the fragment probably need the same lock, and I should check for them.

For missing products I use ?.DesignNo, so the FSID maps to null. That keeps the first-mapping-wins behaviour, and the absence is recorded rather than retried. The filter uses TryGetValue and a null check, so unloaded or design-less items just don't match. I update the comment that says every FSID needs a matching product.

Tests should check three things. An FSID with no product does not throw and yields no design-number match. Searching before background loading finishes returns without error. Concurrent SetLocalData calls with overlapping FSIDs leave one entry per FSID and no exceptions.